The battle test that closes the ship info window does so by tapping a fixed screen point, (10, 300). It ought to close the window by tapping an actual free tile of the battle grid. It also ought to check that tapping away leaves the ship's StartNumber unchanged, so the test says what it really means.

Right now the test taps the raw screen coordinate (10, 300), waits two frames and asserts that the window is inactive. That point's meaning depends on the camera setup and screen layout. Another file moves where the camera's position and rotation are set during loading and reorders TouchControl and Interface on the master object, so a fixed pixel may now land somewhere unintended or on nothing at all. A fixed pixel also doesn't show the intent, which is to tap empty water to dismiss the window.

Instead I'll choose the tile in game terms. Over indices 1 to 150, I take the last tile that is Active and has no BoatOnGrid, then tap it through Battle.TapTile. Using the highest index probably keeps the choice away from the ship that was just opened. I'm replacing the frame count with Host.Wait(3) to give the input and UI time to settle. The test should pin down two things: the window goes inactive, and StartNumber is still 5, so the tap deselects the ship without moving it.